The DXGI setup path in the screensaver's Direct3D 11 initialization is harder to read than it should be. The adapter pointer passes through a redundant temporary before landing in its real variable. The factory interface ID is held in a variable whose name says nothing about what it identifies. This is a readability cleanup only; device, adapter and swapchain creation must behave exactly as they do now.

After D3D11CreateDevice, the code queries the IDXGIDevice interface and calls its GetAdapter slot through Fn<GetPtrFn>. The result goes into a local named adapterPtr, which is then copied into adapter right after dxgiDev is released. The extra local adds nothing: the out parameter can write straight into adapter. The comment about GetAdapter taking its own reference still holds, so releasing dxgiDev before using adapter stays correct. Further down, the GUID passed by ref to the adapter's GetParent slot is called IID2. I'll rename it IIDFactory2 so it reads as the IDXGIFactory2 identifier, which matches the "GetParent(IDXGIFactory2)" check message beside it.

Both edits are local renames or removals inside this method and touch no other file. The important thing to keep is the order of operations. GetAdapter runs before Rel(ref dxgiDev). The adapter is used for the HDR scan and then for GetParent, and is released only after that. There is no new behavior to test. A smoke run that creates the swapchain on SDR and HDR displays should be enough to confirm nothing moved.